The manual command parameter boxes and the trigger/sync option boxes crash the GUI when they lose focus holding text that is not a number in the current base. Examples are a stray character, or a hex letter left in the box after switching to decimal. The validator should never throw. It should clamp a real number into range as it does today, leave an empty box empty, and treat unparseable text as 0. A typo should not take down a test session.

Today ValidateManualCommandParameters and ValidateTriggerSyncOptions read the sender TextBox with Int32.Parse and Int64.Parse. In hex mode they pass NumberStyles.HexNumber, and in decimal mode they use the default style. Then they clamp the result: to 0..255 for the byte, and to the unsigned 32-bit maximum for the trigger values held in a long. Parse throws FormatException on anything it cannot read, and it throws OverflowException on values too large for the type. Nothing in these handlers catches those exceptions. The empty case is handled separately, so the problem is only non-empty bad text.

I considered wrapping each call in try/catch. TryParse is simpler and fits the existing flow, because temp is already set to 0 before the branch and the result is then clamped. With TryParse a failure leaves temp at 0, so bad text reads as 0. The clamp then rewrites the box in the current base. I am ignoring the return value on purpose. One edge case needs care: input that overflows the type also fails TryParse and becomes 0 rather than the maximum. For the byte box an Int32 overflow is probably rare. For the trigger box a decimal entry past Int64 would read as 0. I am accepting that and stating the non-number rule in the doc comments.

The base-conversion helpers elsewhere use long.Parse in the same way and should move to TryParse, with their comments updated. A test should check that leaving a box with text like "1.5" or "G" gives 0 and no exception. It should also check that 300 in decimal still becomes 255, and that a large trigger period such as 3000000000 still round-trips.